The SQL Server provider carries small maintenance problems. The "no size given" sentinel for parameter size is written as a bare -2 in two places, with nothing tying it to the parameter type it belongs to. Region names are misspelled ("Infomation", "Shcema"), and the procedure schema loading code has redundant casts. I want this cleaned up so the size rule is clearly shared, the code reads correctly, and behaviour stays exactly the same.

The provider has two CreateParameter paths: one takes a name, DbType, direction and size, and the other takes an NDOParameter. Both leave SqlParameter.Size unset when the size equals -2, so that SqlClient takes the size from the value. The literal is duplicated, and its meaning lives only in a comment. If the default ever changes on NDOParameter, these checks drift silently. I'll compare against NDOParameter.DefaultSizeValue in both places and reword the comments to match. That constant must exist on NDOParameter with the value -2. If it doesn't yet, I add it there. It is the natural owner, since NDOParameter.Size is what carries the sentinel. A private constant in the provider would only move the duplication around.

While I'm in the file, I'll fix the region names to "Table Information Sql" and "Load Schema". In the procedure-schema loop, the double cast on the SqlDbType line becomes a single `as` cast. I'll drop the explicit int casts on Scale and Precision. That only compiles if the ParameterSchema constructor accepts the parameter's Scale and Precision types without them, so the constructor signature still needs a look. The same tidy-up is happening in sibling files: redundant IDbManager casts, the PrepareColumnSchema spelling, and the AddParam argument name.

A test should check both overloads. With the default size, Size is left unset and SqlClient infers it from the value. With an explicit size, Size is set exactly. Procedure schema loading should report the same scale and precision as before.